The stock report sent to the EDI partner is wrong. It should list, for each good in the configured groups, the summed quantity held in the configured server object. Today it probably comes back empty, because the object filter does not use the configured name. Partners then see no stock.

The stock query sums store.Qtty per good, filtered by objects.Name = ? and the configured group IDs. The parameters passed to ExecuteDataset are the literal "store" followed by ServerObject ?? "". ExecuteDataset probably binds its trailing arguments to the ? placeholders in order. If so, the single placeholder gets "store", not the object name, and the real ServerObject value is extra and ignored. The query then matches only an object literally named "store", which is usually none, so SendStock.StockLine stays empty. The "store" argument may be a leftover from an overload that took a table name, but I should check the signature to be sure.

The fix is to remove the stray argument so ServerObject fills the placeholder. I am keeping the parameterised form rather than building the name into the SQL string. The ?? "" fallback still sends an empty name when no object is set, and that matches nothing. A test should create goods with stock in a named object, set ServerObject to that name, and assert that each StockLine has the right ItemCode and summed Quantity. I should also look for other ExecuteDataset calls in this exchange that have the same extra argument.